The network ping indicator measures latency only once. After the first reply it keeps showing that same value forever, so it never reflects changing conditions. Also, when the host is unreachable and the ping time comes back negative, the indicator shows full signal strength. It should keep measuring periodically and show the weakest level when there is no reply.

Right now GetPing loops while mIsPing and checks mPing.isDone on each tick. Once the single Ping object finishes, every later tick just re-applies the same mPing.time to mCurPing and ChangeSprite, and no new measurement ever starts. The simplest fix fits the loop as it already stands: after applying a finished result, replace mPing with a new Ping to mCurIp. The next tick then waits on that one. I'd rather do this than add a separate timer, because the polling interval already paces the loop.

The second bug is in CalcPingForImgLevel. Its first check is pingVal <= mLevel1, so a negative time from an unreachable host passes it and returns 4 bars. I'll require pingVal >= 0 as well, so negatives fall through the 220 and 330 checks to the final 1. I also need to update the comments, which currently describe negatives as the highest level. A test should cover a negative value giving 1, 0 and 110 giving 4, and a completed ping being followed by a fresh one.